When the first page's text contains a UV identifier, such as "Claim UV12345 received", the OCR output is probably missing the requested annotation and other first-page handling. That page is rewritten by qpdf before the note is added. OCR with a title, author and annotation should give the same result for such a page as for any other.

PageNumbers finds page objects in the qdf-style ASCII dump. Its regex runs in multiline mode only and requires `<<` to be followed at once by `/Type /Page`, with `(?!s)` keeping `/Pages` out. That works while `/Type` is the first key in the page dictionary. After qpdf rewrites a page, the keys probably come in a different order, with `/Type` somewhere later. The pattern then finds no page, and the annotation step cannot place the note on the first page. I do not want to reorder keys in the output or write a real dictionary parser. I relax the match instead: add singleline mode and allow any text between `<<` and `/Type /Page`. A tempered lazy `(?:(?!endobj).)*?` keeps that gap inside one object, so a match cannot run into the next object. `Distinct()` still removes duplicate numbers. Nested dictionaries such as fonts carry other `/Type` values, so they should not match. I will still check that no `/Type /Page` inside a nested value gets picked up.

The OCR test becomes a theory with two cases. One is the existing invoice text. The other is a UV-identifier text that triggers the qpdf rewrite. Each case asserts that its distinctive word survives in the pdftotext output. The title, author and annotation checks then cover both cases.